The host checks the bundled ffmpeg/ffprobe runtime at startup with its own verifier, separate from the media runtime verification that the rest of Playout uses. The two can drift on what counts as a valid runtime, and the host hands around bare tool paths instead of the verified runtime description. The host should rely on the shared media runtime verification and keep the same startup behaviour. That means staying within the media-runtime time budget, staying diagnosable with a clear code when verification fails or overruns, and still stopping promptly when host shutdown is requested.

Right now `HostCoordinator` calls the static `MediaRuntimeVerifier.VerifyAsync`, passing the runtime directory and `StartupSequence.MediaRuntimeBudget`. It gets back a flat result with `Verified`, `Code`, `Detail`, `RuntimeVersion`, `FfmpegPath` and `FfprobePath`. When `Verified` is false, the host goes to `RemainDiagnosableAsync` with the code and the detail text, or the catalog text if there is no detail. Otherwise the two paths are passed on to `AttachMediaGeneration`, `FfmpegOutputCapabilityProbe` and `ChannelRuntimeSupervisor`. This host-only verifier duplicates what the media abstractions already model. I want one definition of a verified runtime, not two.

I'll switch to `BundledMediaRuntimeVerifier` from the infrastructure media namespace and its `MediaRuntimeVerificationResult`. Success is simply a non-null `Runtime`, matched with a property pattern. That gives me `RuntimeVersion` for the snapshot, and `Ffmpeg.ExecutablePath` and `Ffprobe.ExecutablePath` for the three consumers. On failure I use `ErrorCode` and `ErrorMessage`, with the same catalog fallback as before, so the diagnosable path keeps its shape. I could wrap the new verifier behind the old static signature, but that keeps the flat path-based result alive. It is cleaner for the host to read the typed runtime directly.

The shared verifier takes only a cancellation token, so the budget has to be enforced here. I'll create a linked source from the host token and call `CancelAfter(StartupSequence.MediaRuntimeBudget)` on it. The key edge case is telling the two kinds of cancellation apart. If the host token is cancelled, the `OperationCanceledException` should propagate as it does for every other startup stage. Only when the budget expires and the host token is still live do I turn the exception into a failure result. For that case I use `MediaRuntimeFailureKind.ToolUnavailable` and the code `runtime.verify.timeout`. I pass a null message so that the catalog text is used. That only works if `PlayoutCodeText.Catalog` has an entry for `runtime.verify.timeout`, because a missing key throws instead of degrading. I need to check the catalog and add the entry if it is not there. The linked source lives in a `using` block so it is disposed once verification ends.

Other parts have to follow. The host tests exercised the old static verifier directly, including the missing-manifest and tampered-hash cases. That test and the `tamperHash` hook on `CreateRuntime` go away, since the shared verifier is probably covered by its own tests. `CreateRuntime` still builds a Debian-based runtime for host-level tests. It should record the version token from the `-version` output rather than the whole line, which is probably what the shared verifier compares against. I also need to confirm that nothing else still references `MediaRuntimeVerifier` before I delete it.

For tests, a host started against a valid runtime should reach database initialization with the runtime verified and the manifest's runtime version in its snapshot. A host pointed at an empty or invalid runtime directory should stay diagnosable with the shared verifier's error code. If practical, a verifier that overruns the budget should leave the host diagnosable with `runtime.verify.timeout`. Cancelling the host token during verification should still end startup through cancellation and not report a timeout.